After a guest registers and the game scene opens, the guest's old connection stays open. The server then holds two zone sessions, and the closed lobby's handlers still react to server events, such as the end of a Tai Xiu round, which raises errors. Entering the game scene should leave exactly one live session: the new player's.

Awake sets ConnectionManager.Connection to null before it checks ConnectionManager.IsInitialized. If that check is true, it calls RemoveAllEventListeners on the scene's own sfs field, which may not be set yet at Awake. It then assigns sfs from the connection it has just cleared. Nothing ever disconnects the earlier connection, and its lobby listeners are never removed from it. The guest session therefore stays alive on the server, and its stale handlers keep running after their scene is gone. IsInitialized may also depend on Connection, so clearing Connection first could skip this branch entirely; I still need to check that.

Because this scene opens its own session through CreateConnection, I'll tear down the manager's existing connection instead of reusing it. I'll strip its listeners, call Disconnect, then null Connection and always create a new SmartFox. The other game scene, which does adopt the shared connection, needs a matching step: it should remove the lobby's listeners and re-add the global message handler. A test should register from guest and assert there is exactly one server session, owned by the new account. It should then let a Tai Xiu round finish and check that no engine errors are logged.